When a client unregisters its completion handler from the HWCapability algorithm, the call can throw if the completion-events table has not been set up. Separately, when a callback finds a disconnected client, the table is changed without the object's lock while other threads may touch it. Unregistering should never fail this way, and removing a dead client should not corrupt the table. The same problem exists in the sibling algorithms.

RemoveCompleteEventHandler takes the monitor on this and calls Remove on m_CompleteEventsHashtable without checking it. If the table is still null, for example because no handler was ever added or it has been cleared, this throws a NullReferenceException. It also leaves the method through the exception while the monitor is still held, because Monitor.Exit is never reached. In CompleteCallback, when a client is found to be disconnected, the code removes handlerRef from the same table with no lock at all, so it can race with add and remove calls made under the monitor. A Hashtable is not safe for concurrent writers.

I'll guard the Remove with a null check and keep the existing Monitor.Enter/Exit shape. I'll wrap the removal in the callback in lock(this) so it uses the same monitor as the register and unregister paths. One thing still needs a look: if the callback runs while iterating the table, removing from it inside that loop may itself fail. The sibling algorithms need the same two fixes. A test should unregister with no table present and expect no exception, and it should simulate a disconnect while other threads register and unregister.